The live dossier editor tests only check one of the two ways a dataset gets into a live dossier: dropping it from the browser. The other way is the component's Insert > Existing dataset menu. It opens the insert-object dialog, and the dataset picked there is handed back through the dialog message. That path has no coverage, so a break in the round trip would go unnoticed. The test should go through the insert dialog path as well as the drop path, and confirm that either way the picked dataset reaches the dossier component as an insert.

Right now the F7 test builds a live dossier editor with `EditorViewModels.Dossier(srv, _onetier.Object)`, makes a `RestDataset` of cube subtype, and calls `vm.OnBrowserDropCallback` with it. It then waits for the mocked `IDossierEditor.InsertDossier` callback to receive a dictionary keyed by "DS1". That proves a drop works. It says nothing about `InsertDatasetsToLiveDossier`, the entry point behind the component's Insert > Existing dataset menu.

That menu path does not insert anything directly. It sends a `CreateInsertObjectDialogMessage` over the infrastructure messenger. In the product, the window service picks that message up, shows the dialog, and calls back with whatever the user picked. The test harness gives each view model a fresh, private `Messenger` from `Infrastructure()`, so the test cannot see the message or answer it. That is why nothing covers this path today.

I'll let the helpers accept the messenger from the caller instead of creating their own. `Infrastructure` and `Dossier` each get an optional `IMessenger` parameter that defaults to null. `Infrastructure` returns the given messenger when there is one and a new `Messenger` otherwise. Other callers keep compiling and keep getting an isolated messenger. The test class holds one `Messenger` field, passes it to `Dossier` in its shared setup, and registers for `CreateInsertObjectDialogMessage` on it. That lets the test play the window service's part: capture the message, check that `CanBeInsertedPredicate` accepts the picked list, then call `Execute` with it. I chose this over mocking `IInfrastructureService.Messenger` separately in each test. The real `Messenger` dispatches the way production does, and the test reads the same way the code runs.

Two points need care. First, the message is captured through a closure, so if `InsertDatasetsToLiveDossier` sends nothing, `asked` stays null and the test fails with a null reference, not a clear assertion. That still fails the test, which is acceptable, though an explicit not-null check would read better. Second, both paths land on the same `InsertDossier` setup, so after the dialog path completes I replace the `TaskCompletionSource` with a fresh one. Otherwise the drop assertion would pass on the already-completed first result. The callback sets `inserted` through a closure over the local variable, so it sees the variable's new value. The drop part of the test stays as it is.

The test should pin down three things. The predicate accepts a report-cube dataset. Calling `Execute` on the picked list leads to `InsertDossier` with exactly the key "DS1". A later drop of the same dataset produces the same insert on its own. I'll rename the test to cover both ways in and add a summary saying that the dialog's pick returns through the message, as the window service hands it on.